The role validator, which checks a user role with all its form, system and report permissions, has to keep working now that the sub-validators expect a property name with every call. Its combined error list should stay as it is today: messages without any property-name prefix, merged in the order role, forms, system, reports, so callers see no change.

Today the method calls `_BeroPruefung`, `_FobePruefung`, `_SybePruefung` and `_AubePruefung` through `FuehrePruefungenDurch` with only the object to check. It adds each result's `Fehlermeldungen` to `Fehler`: first the role, then every entry of `Formularberechtigungen`, `Systemberechtigungen` and `Auswertungberechtigungen` through `Each`. The comment above says these checks run without a property name. The validators' `FuehrePruefungenDurch` now probably takes a second argument for that name, so these one-argument calls have to be adapted.

The smallest fix that matches the comment is to pass `string.Empty` as the second argument at all four call sites. I could pass names like the collection names so messages say where they come from. That would change the text callers get, and it is not what this role check has done so far. I still need to check that the sub-validators treat an empty name as "no prefix" and do not add a separator or a stray space. The order and the use of `AddRange` stay the same. A test should build a role with an invalid entry in each collection and pin down that the messages come in the order role, forms, system, reports, with no prefix.